The interop interface for the Belrovio entity picker control does not expose the control's configuration properties. .NET hosts cannot read or set which form the picker targets, what type that form is, or the connection string the picker should use. Callers need to be able to get and set these three values through the COM interface so the control can be configured from managed code.

Right now _BelrovioEntityPicker declares only its methods, starting with the one documented as returning a VARIANT. The control's property accessors are missing from the managed view, so a typed caller has no way to reach them. The control's properties sit in the 0x68030000 dispatch range, so I declare three read/write properties at those IDs: FormID as an int at 0x68030002, FormTypeID as an int at 0x68030001, and OLEConnectionString at 0x68030000. The connection string is marshaled as a BStr in both directions. Each accessor gets InternalCall/Runtime MethodImpl, and each setter parameter is marked In, which matches how the existing members are declared. I am not switching the interface to late binding, because typed access is the point.

The coclass BelrovioEntityPickerClass implements this interface. It needs matching extern virtual properties with the same decimal DispIds, 1745027074 down to 1745027072. The multi-select interface and its class need the same treatment for their own properties. A test should check that each DispId matches the control's type library and that setting and reading back each property round-trips on a live control.